Two level tests each build an enemy rocket hit on the ship by hand: the same clone name, collider, rigidbody and damage component, repeated inline. The duplication makes the tests noisy and easy to let drift apart. Each test should state only the hit and its damage. The assertions and what they check must stay exactly the same.

Right now, in both tests, I call Touch on the ship with "tenlua_dich(Clone)" and "box_rocket", then attach a Rigidbody2D and a rocket_dich whose dame_tenlua is 40. Only the damage means anything to the test. The rest is setup that has to match what the ship's trigger handling expects. Keeping two copies means any change to how enemy rockets are recognised needs edits in several places. I'd rather route both through the EnemyRocket(ship, damage) helper, which I expect is already defined in this file because nothing else changes alongside it. That keeps the call sites to a single line, matching how other hits in the suite probably read.

The main risk is a silent difference in behaviour. I need to confirm that EnemyRocket builds the same object name, the same "box_rocket" collider, a Rigidbody2D, and sets dame_tenlua from its argument. If any of that differs, the assertions that follow would start failing or pass for the wrong reason. In the first test those are giap_nangluong 110, shield "55" and HP_char 150; in the second, HP_char 80. I'm leaving those assertions untouched so they pin down that the refactor preserves damage handling.